Printing something that has no sale behind it still forces callers of the print-with-retry service to pass an explicit null sale id. The service also imports a ticketing factory namespace it probably no longer uses. Sale-less printing should read cleanly, and the file should build through the wider cleanup.

PrintWithRetry takes the print lines, a nullable saleGuid and throwExOnCancel, which already defaults to false. saleGuid has no default, so a caller printing without a sale has to write null by hand. Making saleGuid default to null lets those calls pass only the print objects. Existing calls that pass a guid, or null plus throwExOnCancel, keep compiling because the order of the parameters does not change. I don't want an overload, because it would only duplicate the method body. Any caller that sets throwExOnCancel still has to pass saleGuid first, or name the argument.

The file also imports Alvono.Base.Ticketing.Factories.Base. Nothing in the lines I'm touching uses it, and other services are dropping the same import in this cleanup, so I'll remove it. I still need a compile check to confirm nothing else in the file relied on it. A test should call PrintWithRetry with only a non-empty list and check that it prints with a null sale id, just like an explicit null.